The column class carries a second set of property names (Groupable, Summable, Aggregation, ViewMode, BarType, BarScale, Precision, Alignment) that mirror its real settings. This duplication clutters the class's surface. The columns should expose one name per setting, with the watch panel's designer code still building correctly.

Today each of those eight properties just forwards to a real one: Groupable to AllowGrouping, Summable to ShowTotal, Aggregation to TotalType, ViewMode to DisplayMode, BarType to BarSource, BarScale to ManualMaximum, Precision to FormulaPrecision. The comment says they exist because the watch panel's designer code sets them under those names. One mapping looks wrong: Alignment forwards to SortRule, which probably does not mean alignment at all. Keeping a second name for each setting invites confusion. I would rather delete the forwarders than keep them marked obsolete, since they have no behaviour of their own.

Deleting them means the watch panel's InitializeComponent must set AllowGrouping, BarSource, FormulaPrecision, ManualMaximum and ShowTotal directly, for the name column and probably the others too. Any other designer file or serialized settings that use the old names still need a search. A build is the main check. Beyond that, a test should confirm that the watch panel's columns end up with the same grouping, total, precision and bar values as before.